In Home Run Derby swipe controls, letting go of the touch over empty space, where the ray hits no collider, does not end the swipe, so the flick can hang in a half-finished state. The ball check after a swipe also ignores its layer. Every release should finish the gesture.

Right now BallFlick runs everything under one `Physics.Raycast(ray, out hit)` guard. A press on "Ground" sets mbBallTouch and records the start point and time. The release handling, which probably sits further down that same block, only runs if the ray hits something. So a release over sky or off the field skips it, and mbBallTouch and the stored start probably linger into the next touch. I will let the block also run when `Input.GetMouseButtonUp(0)` is true. When the raycast misses, `hit` holds no collider, so the Ground test needs a null check on `hit.collider` before reading its name.

The second raycast, the one that looks for the ball, passes `(int)_layer` as the third argument. That overload reads it as maxDistance, not a layer mask. So the layer filter never applies and the ray length becomes an arbitrary number. I will pass `Mathf.Infinity` for the distance and `_layer` as the mask.

The flick controller needs the same kind of release reset, and I should check any other release paths too. Tests should pin down three things. A release over nothing must end the swipe without launching. The ball must still be found when other colliders on other layers are in front of it. The z-range check between _BallMinPosition and _BallMaxPosition must still block launches outside it.